The SD_TCP class reaches its log and mid-auth-info events through several names that all lead to the same handlers. Depending on which source file you open, logging goes through `puwLogEvent`, a bare `b`, or `LogEvent`, and the mid-auth-info completion goes through `puwFinGetMidAuthInfoEvent` or `j`. The one-letter names say nothing about what they do, and the extra aliases make it hard to find every place an event is raised. Each event should have one descriptive name used everywhere, and nothing about what gets logged or when should change.

Right now the class declares private getter properties that forward to the real delegates. `LogEvent`, `puwLogEvent` and `b` all return `Log`, and `puwFinGetMidAuthInfoEvent` and `j` both return `FinGetMidAuthInfo`. This file calls `puwLogEvent(this, logArg)` at each log point. It also calls `puwFinGetMidAuthInfoEvent(this, midArgs)` once the mid-auth-info buffer has been collected. The send/receive code uses `b(this, args)`, and the doc-info parsing uses `b.Invoke(this, ...)`. Behaviour is identical whichever alias is used. The only problem is that nobody can read or search the code reliably.

I'm keeping `LogEvent` as the single log name because it already exists and says what it is. For the mid-auth event I'm introducing `FinGetMidAuthInfoEvent` as a property with the same shape, returning `FinGetMidAuthInfo`. I'm not changing every call site to invoke `Log` or `FinGetMidAuthInfo` directly. That would be a bigger rewrite and would break the existing pattern where the slices raise events through their own property names, like `DelFileEvent` and `CheckFile`. Renaming the properties and leaving them in place keeps the change mechanical.

In this file, every `puwLogEvent` call becomes `LogEvent` and the one `puwFinGetMidAuthInfoEvent` call becomes `FinGetMidAuthInfoEvent`. Then the four old properties come out of the declarations. In the send/receive file each `b(...)` becomes `LogEvent(...)`, and in the doc-info file each `b.Invoke` becomes `LogEvent.Invoke`. Once the old properties are gone, the compiler will flag any use I missed. That matters most for `b` and `j`, because searching for one-letter names in text is unreliable, so I'll lean on the build. I'll also check that no other slice still references `j`. The other aliases, such as `CheckFile` and `CheckDiskFree`, stay as they are.

One edge case doesn't change. These properties return the delegate field, and calling it with no subscriber throws just as it did before, because only the names change. A test should check that the log calls still deliver the same `sLogData` strings to a `Log` subscriber. Examples are the "BoxAdmin User Password Encode Error" message and the "[Unknown]" status paths. It should also check that a `FinGetMidAuthInfo` subscriber still receives `bySuccess` equal to the collected buffer.